Building an option bar today means one statement per AddOption call on CommonFrameOptionBar, because the method returns nothing. I want to set up a bar's options as a single chained expression so the code that builds frames reads more compactly.

Right now AddOption is a void method. It works out the option's width from the given percentage, draws a divider (but not before the first option, since allOptionWidth is still zero then), and centres a Text in the option's slot, coloured (248, 181, 81). It then advances allOptionWidth. Callers have to keep a reference to the bar and call AddOption once per line. The simplest fix is to return this at the end and change the return type to CommonFrameOptionBar. That gives a fluent API, and none of the layout logic changes.

Existing callers that ignore the result still compile, so nothing else has to change. The callers that want to chain can be rewritten wherever they are. A test should chain several AddOption calls and check three things: the returned object is the same bar, each call still advances allOptionWidth, and dividers appear only between options.